The GDI+-based renderer leaks native resources. Each time it draws a rendered visual, an image graphic or a barcode, it creates a System.Drawing image (and, for visuals, a memory stream) and never releases it. On long documents or repeated printing this builds up GDI handles and memory until drawing fails or the process runs out of resources. Drawing the rendered visual also reads the encoded PNG from the wrong place in the stream. Every draw path should release what it creates as soon as the image is on the target, and output should stay the same.

There are three places where a GDI+ image goes to _context.DrawImage. In the first, a WPF render target is encoded through a PngBitmapEncoder into a new MemoryStream, and Image.FromStream is called on it right away. The other two wrap an existing BitmapImage's StreamSource: one comes from imageGraphic.CreateBitmapImage(true), the other is barcode.BitmapImage. None of the System.Drawing.Image instances are disposed, and neither is the MemoryStream. These images hold unmanaged GDI+ handles, so waiting for finalization is not enough under heavy rendering. The first path has a second fault. After encoder.Save the stream position sits at the end, so Image.FromStream starts reading past the PNG data. That probably either fails or only works by luck, and I want to rewind the position to 0 before decoding.

The fix is nested using blocks. GDI+ needs the source stream alive for as long as the image exists, so in the visual path the image has to be disposed inside the stream's scope, never after it. The destination rectangle can be built inside that scope with no change in meaning. In the image-graphic and barcode paths I only dispose the GDI+ image, not StreamSource. That stream belongs to the BitmapImage, and the barcode's may be reused on a later draw, so closing it here could break later renders. I leave those streams' positions alone. Whether something reads them before this point and leaves the position off 0 still needs a look.

No other code needs to change, because the public surface stays the same. A test should render a sheet with a visual, an image graphic and a barcode many times in a loop. It should check that the output bitmap matches the current output, that drawing the same barcode twice still works, and that the process GDI object count stays flat across iterations.